The handle accessor on the rules-library wrapper classes has an unreadable, non-ASCII name, unlike the conventional one the newer wrapper classes use. It is hard to type, search for or recognise. Callers and maintainers want one consistent, readable accessor name across all wrappers.

Each wrapper, CNWSkill included, exposes an internal static accessor that turns a wrapper into a HandleRef. A null object gives a zero handle, otherwise it returns swigCPtr. In this file the accessor is named with a single odd glyph, ᐁ. Its purpose is unclear from the name, it is awkward to type, and it does not match getCPtr, which the newly added classes such as NWN2_ClassPackage and NWN2_ArmorAccessorySet already use. I'll rename it to getCPtr and keep the body as it is, so null handling and behaviour stay the same.

Because the accessor is called across classes, every caller must change in step. Here that means SetIconName's call to CExoString.ᐁ. It also means the matching renames in CExoString, CResRef, the SWIGTYPE_p_* classes and the other wrappers. Any call left on ᐁ will fail to compile, so a full build catches stragglers. A test should confirm that getCPtr(null) still yields IntPtr.Zero. The pending-exception check after each native call must stay directly after it.